The price history form still declares and creates its grid from the polanski_lib library, which the project no longer uses. The rest of the code now depends on brilebex_lib. The form's designer code has to reference the grid control from the library the project actually uses, or the form will not build.

HistoriaCen's designer partial declares HistoraCenDGV as polanski_lib.DataGridView2 and creates it with new polanski_lib.DataGridView2(). The other files are moving their using directives and qualified calls, such as XLSession.numerPelny, over to brilebex_lib, and that namespace now has its own DataGridView2. So this form is one of the spots still tied to the old namespace. Once the old library reference goes away, the form stops compiling.

Designer files use fully qualified type names, not using directives, so the fix is to change the qualifier in both places: the field declaration and the InitializeComponent constructor call. Adding a using would not help. I still need to check the property settings on HistoraCenDGV further down in InitializeComponent, such as SummaryColumns, SummaryRowVisible or UstawieniaTxt. Any property it sets must exist on the new control with the same name and type. A sensible test is to open the form in the designer and at runtime, and confirm the grid binds the history columns as it did before.